The Maipu WAN migration plan builder has some needless indirection. It copies `c.Profile` into a local just to pass its `Command` method to `Select`, and it wraps a single description string in a spread over a new string array. I want the same plan output written more plainly so it reads easily.

Right now the method puts `c.Profile` in a local `profile` and then passes `profile.Command` to `cmds.Select`. It builds the description collection as `[.. new string[] { "..." }]`, which spreads a freshly made one-element array into a collection expression. Neither step changes the result. They are small tidy-ups of the kind I'm also making elsewhere, such as dropping the `kind` and `packageFiles` locals. I'll reference `c.Profile.Command` directly in the `Select` and write the description as a single-element collection expression, `["..."]`.

The command list, the Chinese description text, the issues, the source and target, the first address, `Dialect = DeviceDialect.Maipu` and the `Assertions` all keep exactly the same values. One thing I should confirm is that `c.Profile` is a plain property read that returns the same profile each time. That's probably true, but it still needs a look. An existing plan test that compares the generated commands and the description should keep passing unchanged.